The rotor map arrays ucaRotorMapIn, ucaRotorMapOut and ucaRotorMapOutCopy are sized with a bare literal 10, even though the class already defines the cipher length. If the cipher length ever changes, these buffers would quietly fall out of step with it. Their size should follow the defined cipher length.

Right now the class declares CIPHER_LENGTH as 10 and also has a DEFAULT_ROTOR table of ten characters. Next to them it allocates three rotor buffers with a hard-coded 10. Today the numbers agree, so nothing is broken. The literal just repeats a fact that already has a name. Someone editing CIPHER_LENGTH would have to remember to touch these three places too. I'll size the arrays from the existing constant. That is a const on the same class, so it works in a field initializer, and no new name is needed. It belongs with the general cleanup of the project, such as clearer variable names and dropping stray semicolons and an unused using.

Behaviour stays identical, because the buffers remain ten elements long. Whatever code indexes into them, or copies from DEFAULT_ROTOR, probably assumes that length. It still needs a look, though, if the constant is ever changed. DEFAULT_ROTOR itself is a literal table and would not resize with the constant. A test could simply assert that all three arrays have length CIPHER_LENGTH.